The debit card screen can crash when it first opens. Selecting a card runs OnSelectedDebitCardChanged before the card list has been filled, and that handler expects the list to exist. The card list should be present from construction so the first selection change works.

In the constructor I already create the tiles that a card selection updates, _dailyLimitsProductTileViewModel and _linkedDebitCardsVM. The comment there says this is needed because OnSelectedDebitCardChanged runs as the selection changes, and the first time is before the tiles are set up. _debitCardsItems is not created there. It is probably assigned only later, when cards load, so a handler that reads it on the first change sees null. The fix follows the same pattern: create an empty ObservableRangeCollection<DebitCard> for _debitCardsItems in the constructor and widen the comment to cover the card list. The other way would be null guards inside the handler. I would rather not do that, because every reader of the list would then need a check.

I still need to check where _debitCardsItems is assigned later. If the load code replaces the instance instead of filling it, bound views may keep the old empty collection, and it would be better to refill it with a range add. A test should change the selection on a freshly constructed view model, with no cards loaded yet, and assert that nothing throws.